When Outlook starts with its main window already open, that first window does not get the add-in's window tracking. Only explorers opened later do. So the Is Spam context-menu entry and its refresh on selection change do not work properly in the window people actually use. The first window should behave exactly like any later one. Starting Outlook without a visible window must still work. The add-in should also let go of the Outlook events it hooks when it shuts down.

The add-in builds an OutlookExplorer or OutlookInspector for each window it sees, and only from the NewExplorer and NewInspector handlers. Outlook does not raise NewExplorer for the explorer that already exists when the add-in loads. That window never gets a wrapper: no Close handling, no SelectionChange invalidation of IsSpamButton, and presumably no context-menu button tied to its selection. I want one startup routine that sets things up in a fixed order. First it creates MMyInspectors and MMyExplorers, because ExplorersNewExplorer probably adds to them and must never see null lists. Next come the EvteniaConfig calls and PluginStrings.Culture, so captions such as the Is Spam button text come out in the Office language. Then it hooks the collections.

For the existing window, I would rather call ExplorersNewExplorer directly with Application.ActiveExplorer() than copy its wrapping logic. That way both paths stay identical. The call is guarded by HasActiveExplorer, because Outlook can start without any UI, for example under automation, and ActiveExplorer() then gives nothing useful. I still need to check how HasActiveExplorer decides this. The OptionsPagesAdd, ItemContextMenuDisplay and ContextMenuClose hooks move into the same routine.

ThisAddInShutdown is already registered on Shutdown. It should unhook everything the startup routine hooked. It null-checks _mExplorers and _mInspectors in case startup failed before assigning them, and it logs through EvteniaLog.Info.

A test should start Outlook with a window open and confirm Is Spam appears and reports the selected mail items. It should confirm that a selection change asks for the button to be refreshed, that a headless start raises no error, and that shutdown leaves no handlers attached.